When the app runs under Mono, right-clicking an editable audit section or subsection text box shows the standard text-edit menu, not our menu with the Delete item. Users on Mono therefore cannot delete sections or subsections from the context menu. The right-click menu should be our own custom menu on every runtime.

When a section or subsection text box is enabled, the code wires up Click and Enter handlers. It then gives the box a new ContextMenuStrip with a Delete item, using MenuDeleteASectionHandler or MenuDeleteASubsectionHandler and the row index as the item name. On .NET the strip appears on right-click. Mono's TextBox, though, comes with its own built-in edit menu set through the older ContextMenu property, and that menu wins over ContextMenuStrip. I could handle MouseUp and show the strip by hand, but that duplicates the framework's behaviour. The smaller fix is to set ContextMenu to null before assigning the strip, so only our menu is left.

Both places need this: the section box and the subsection box. Disabled boxes keep the default behaviour, which is fine because they get no strip at all. On .NET, nulling ContextMenu should probably make no visible difference. To test, run under Mono, right-click an enabled section box and an enabled subsection box, and check that the Delete item appears and deletes the right row.